The client no longer builds against the current shared libraries. In the delta-check alert settings, the alerts the user picks are typed as the service-side AbnormalAlert enum, but the stored models use the common-types AbnormalAlert, and the JSON dictionary helper calls no longer compile as written. The settings screen needs to build again and keep matching picked alerts to their existing rows.

In this panel, SetData and the change check build a JSON dictionary by calling GetJsonDicFromArray with an explicit AlertDeltaCheckModel type argument. The add-alert path loops over tlist, finds a model in curList by comparing t.Alert to each item, and creates a new AlertDeltaCheckModel with Alert = item when there is no match. The selected items probably come from the picker, whose GetSelections returns the service-namespace AbnormalAlert. Alert, however, is Quavito.Hematology.CommonTypes.AbnormalAlert. Those are two different enum types, so both the comparison and the assignment fail to compile. I cast item to the common-types enum explicitly, the same way the sibling alert settings code already casts in its curList.Find. I will also drop the explicit generic argument and let the compiler infer it from the array. That probably fits the helper's current signature better, but I still need to check the helper.

An enum cast converts by numeric value, not by name. A test should confirm that each picked alert finds the row stored under the same-named member. It should also confirm that existing rows keep their Comments and that new rows start with an empty string. Finally, the SetData-then-change check with no edits should still report no change.